When rewriting a DictationXML manage file, an exception during loading, rewriting or saving leaves the file lock held. Later operations on that item can then stall or fail. The lock should always be released, whether the operation succeeds or throws.

I see two places where a DictationXML is locked and unlocked around file work. One is in the recycle path: Lock, then LoadFromManageFile, then a rewrite and Save to destFormat. The other is where a new item's XML gets SaveAll(newItem). In both, Unlock is a plain statement after the work. If LoadFromManageFile, Save or SaveAll throws, for example an IO error or a malformed manage file, Unlock never runs. The lock then stays held. Presumably that blocks other readers or writers of the same manage file until the process ends, though how Lock works still needs a look.

I'll wrap each locked region in try/finally with Unlock in the finally. Lock stays outside the try, so a failed Lock is not followed by an Unlock. I won't catch and swallow exceptions here, because callers should still see the failure. In the recycle block I'll keep the existing indentation to limit churn. The code after each block, AddItem and SetNewJobNumber, stays outside the try and still runs only on success. A test should force Save or SaveAll to throw, then check that the lock is released and that the exception still reaches the caller.